ColumnList exposes its members under opaque names: `qb` for the column count, `rb` for the column array, and `a(string)` for ordinal lookup. Callers such as this row-reading class cannot tell what they are using. These should become descriptive names so the dataset code reads clearly and is safer to maintain.

In this class the constructor sizes the variants array from `columnList.qb`. It builds one RowVariant per column from the data type of `columnList.rb[num]`. `getVariantStorage(string)` resolves a column name to an ordinal through `columnList.a(str)` and then asks the matrix to fill that slot. The behaviour is fine; the problem is that the names say nothing. `a` is also overloaded elsewhere for unrelated jobs, such as applying defaults and building projections, so reading a call site does not tell me which one runs.

The fix is a rename in ColumnList: `ColumnCount`, `Columns`, and `RequireOrdinal`. I call it `RequireOrdinal` because a name lookup that feeds straight into an array index probably throws on an unknown name rather than returning a sentinel. I still need to confirm that. The rename has to reach every caller of these members, including ReadWriteRow and the aggregate code. Tests should pin down that reads by name still return the right column's value and that an unknown name still fails the same way.